In GetTreasureGuide, the loop that builds the mission description stores the raw mission text in a local named `str`. That name says nothing about what the value is, and it sits among several other strings (`old_str`, `new_str`, `desc`, `ErasePart`), so the rewrite logic is hard to follow and easy to mix up when editing. Please give that local a name that says it holds the mission's text. Behaviour must stay exactly the same. This is a readability cleanup only.

Inside the nested loop, when `content[i]["tp"]._int` matches `miss[j]`, the code reads `content[i]["str"]._str` into a local called `str`. It then builds `old_str` and `new_str` from language entries keyed by `ltpid` and the mission id. If `old_str` occurs in the text, it substitutes `new_str`. Otherwise, if the text contains the `talk_npc_title` phrase, it cuts from that point to the end and replaces that part with the `completeMis` text. Either way the result goes into `missDesc`, which is activated and resized. The name `str` is the weak spot: it is easy to misread next to `old_str`, and it hides the fact that this is the text being rewritten.

I'll rename it to `missionStr`, which matches the `miss`/`missDesc` naming already used here. I considered renaming `old_str`, `new_str` and `ErasePart` too. I'm keeping the change to the single variable that causes the confusion, so the edit stays small and plainly behaviour-neutral. The rename is local, so nothing outside this block is affected. I'll replace every use of `str` in both branches: the `IndexOf` check, the `Replace` call, the `talk_npc_title` lookup, the `Substring`, and the final `Replace`. Missing one would either fail to compile or, worse, bind to something else named `str` in an outer scope, so I'll check that no outer `str` exists.

There is no logic change to test. A compile, plus checking that a mission whose text contains either marker still shows the same `missDesc` text, is enough.